The assertion in the CajaTests points-redemption test that checks the customer's loyalty point total is -25 after paying pending invoices is written so the compiler reads the minus sign wrongly. It should compare the sum against negative twenty-five.

The assertion calls Equals on the literal -25L. In C#, member access binds tighter than unary minus, so the compiler reads it as -(25L.Equals(...)). Equals returns a bool, and unary minus is not defined for bool, so the expression is rejected. It never means "is the sum equal to -25". The intent is plain: after the double-click on grFacturasPendientes with the dialogs answered Si and Ok, the sum of puntos in lealtad.movimientos_puntos for the customer should be negative 25.

The smallest fix is to put the literal in parentheses, (-25L).Equals(...), so the boxed long from c.Valor is compared against -25. I keep Equals rather than switching to Assert.Equal because it keeps d.Todos as the failure message, which shows what the dialogs said. Equals on a long is strict about type, so the test still needs the database sum to come back as a boxed long. That probably holds, but it is worth a look if the assertion fails for a reason other than the value. Nothing else in the test needs to change.